The fire light flicker script tracks its four-phase cycle with booleans named check1 through check4. Nothing in those names says which phase each one stands for, so anyone reading or tuning the flicker has to trace the update logic to work out the order. The start-up code also sets the third flag to false twice and never sets the fourth, which looks like a typo even if it causes no harm. I want each phase flag to have a name that says what the light is doing, and all four to be initialised explicitly. Flicker behaviour must stay exactly as it is.

The update loop runs four phases in a fixed order, as its own comment says. The first lowers intensity and range toward a random low target. The second raises them toward a random higher one. The third lowers them toward a target between the minimum and that higher value. The fourth raises them to maxIntens and maxRange, then sets setRand and goes back to the first phase. A phase ends only when both intensity and range have passed their targets. The flags check1 to check4 carry this state, but their names give no hint of it. In Start, check1 is set true and check2 false, then check3 is set false twice and check4 is never touched. An uninitialised bool field in C# defaults to false, so the repeated line changes nothing at runtime. It does look like a slip.

I'll rename the flags after what the light is doing in each phase: dimming, brightening, dimmingAgain and brighteningToMax. The last two names separate the third and fourth phases from the first two. The fourth targets the maximum, and the third reuses the previous target as its upper bound. I'm keeping the four separate flags instead of folding them into an enum or phase counter. An enum would be tidier, but it rewrites every branch and transition, and all I want here is readability with no change in behaviour. In Start I'll set all four flags, so the fourth one is visibly initialised rather than set by accident.

Every read and write of the old names has to move with the rename: the declarations, Start, the four if/else-if conditions and each transition. The SetRand calls and the comparisons stay exactly as they are. These flags are private fields with no modifier, so other scripts probably don't use them, but a search is worth doing. A test should check that the light still goes through the four phases in the same order and wraps back to the first.